Parsing XML replies breaks when several threads parse at the same time. The shared serializer cache can throw or become corrupted under concurrent use. Replies should be parsable from many threads at once without errors, and the documentation should state that this is supported.

The parser keeps a static Dictionary<string, XmlSerializer> named parsers, keyed by type name and root name. Parse reads the root element from the body, looks up a serializer and stores a new one on a miss. A plain Dictionary is not safe for concurrent writers, or for a writer alongside readers. Two threads that miss at once can corrupt its internal buckets, or one can throw while the other inserts. Because the field is static, every caller in the process shares it.

The smallest fix is to make the field a ConcurrentDictionary. I prefer that to wrapping every access in a lock, because reads of a hot cache then need no lock. I still need to check how Parse reads and writes parsers. Indexer and TryGetValue calls compile unchanged. A plain Add call does not, so it would need TryAdd or GetOrAdd. I also update the summary comment to say that concurrent parsing is supported. A test should run Parse from many threads over mixed types and root names and check that none throw and every result deserializes correctly.